In the lantern-building code, the local variable for the chain's attachment point on the lantern body is called `Ganchor`. The name is unclear, and it is easy to confuse with the general "anchor" wording in the surrounding comments. The request is to give it a plain, descriptive name so that readers can follow how the body holder, the copied light and the flare are offset. Behaviour must stay exactly the same. This is a readability cleanup only.

The current code works out a point from the body mesh bounds. It is centred in X and Z and sits 6/100 below `bodyB.max.y`, which is where the chain attaches. The code stores it as `Ganchor`. That value is used in several places. The `bm` holder is shifted by its negation. `ch.bodyHalf` is taken as its y minus the bounds centre y. The copied `LanternLight` and `LanternFlare` children subtract it from their source local positions so they keep their place on the mesh. The "G" prefix means nothing clear, and the comments already describe the point as where the chain attaches. So I am renaming it to `attach` to match that wording.

A rename is all this needs. I am not adding a helper or changing how the point is computed, because the maths is correct and only the name is the problem. The variable is local to this method, so nothing outside needs updating. I still need to catch every use: the holder position, the `bodyHalf` calculation, the light and flare offsets, and the comment explaining that copied children need the same shift. That comment should name the new variable. A stale reference would simply fail to compile. The comment is easier to miss, so I am checking it by hand.

Because nothing should change at runtime, a test only needs to confirm that the lantern holder's local position, `ch.bodyHalf`, and the light and flare local positions match their values from before the rename for the same mesh.